The setup wizard's view models use names for setup types, install kinds and check severities that disagree with each other and with the shared models. Because of this, the code probably does not build. A clean install also never reaches the summary page's "delete everything" wording and warning. Everything should use one consistent vocabulary so the wizard builds and a clean install is labelled correctly.

Right now this file declares its own `SetupType` enum with `QuickStart` and `Custom`. `WizardState` defaults `Kind` to `InstallKind.Install`, and `CheckItem.IsOk` tests for `CheckSeverity.Information`. Around it, the code uses at least five different names for the install kind. The existing-install page sets `CleanInstall` or `Upgrade`. The summary page checks for `Replace`. The wizard assigns `CleanReinstall`, `Resume` and `Install`. These names cannot all be members of one enum, so the build probably fails. Even where it does compile, the summary page's test for `Replace` never matches what the existing-install page writes on a clean choice.

I will settle on three kinds: `Fresh`, `KeepData` and `Clean`. A clean reinstall and the existing page's clean option both become `Clean`, and the summary page tests for `Clean`. Keeping existing data becomes `KeepData`. Installs and resumes become `Fresh`. The local `SetupType` goes away, and the default becomes `Express`, to match the type the new wizard tests expect through `IsExpress`. `IsOk` should use `CheckSeverity.Info`. The uninstall view model has the same kind of mismatch with `UninstallDialogResult`, `UninstallStep` and the `UninstallAvailability` parameter, and needs the same alignment. The tests should pin down that an express install reaches the finish page with "Install" as the next text. A clean install should show "Delete everything and install" and the deletion warning line.